The Dnn static wrappers (the buffer overloads of ReadNetFromDarknet, ReadNetFromCaffe, ReadNetFromTensorflow, ReadNet and ReadNetFromModelOptimizer, plus ReadNetFromONNX, BlobFromImage, ImagesFromBlob, NMSBoxes, NMSBoxesRotated and SoftNMSBoxes) should check each non-null object argument with the same disposed-object check that wrappers already run on their own instance. Today they use a separate argument-rejection routine. Each argument must be checked before its native handle is read, so a caller who passes a disposed Mat, buffer or vector gets the usual disposed-object failure. The other modules' wrappers need the same treatment so that all modules behave alike.

Each of these static Dnn wrappers guards its object arguments with the same pattern. If an argument is non-null, it is handed to SharedInstances.ArgumentRejected. Only after that does the code read the argument's NativeHandle and call the native routine. Going by its name, ArgumentRejected is a separate rejection path, not the check that throws when an object has been disposed. The instance methods in nearby wrappers already guard themselves with a disposed check. For example, one Face wrapper calls SharedInstances.ThrowIfDisposed on this and then, until now, ArgumentRejected on its query. So a disposed object is reported one way when it is the receiver and another way when it is an argument. I want both to go through the same check.

The fix I'm choosing is to call SharedInstances.ThrowIfDisposed on each non-null argument in place of ArgumentRejected. ThrowIfDisposed already exists and is already used for the receiver, so I don't need a new helper or a wrapper that forwards to the old one. I could leave ArgumentRejected in place and change what it does internally. That would keep a name that doesn't describe what the check is for, and readers would still see two names for one purpose. This file calls the SharedInstances members directly, while other files call .Invoke on them. Both forms work the same way, and I'll keep each file's existing style.

Ordering matters, and the change must not disturb it. In every overload the checks come before the first NativeHandle read. That is what stops a released handle from reaching native code, as the comment above ReadNetFromDarknet says. With several arguments, such as bboxes, scores, updated_scores and indices in SoftNMSBoxes, the checks run in parameter order. The first disposed argument throws, and the later ones are not examined. ImagesFromBlob creates its temporary Mat only after the check on blob, so a disposed blob fails before anything is allocated.

Null handling stays as it is. The guard only runs when the argument is non-null, so a null argument still skips the check and then throws when its NativeHandle is dereferenced. One of the shared CheckArgument helpers documents exactly this. Changing how nulls are treated would be a separate decision, and I'm keeping it out of this change.

The same replacement has to reach every module that uses the old routine: tracking, face, ximgproc, video trackers, ml, features2d, background segmentation, the Dnn model class, and the shared CheckArgument and Validate helpers in the NativeCalls partial classes. The XML doc comments on those helpers name the routine, so they need the new name too. After that I'll search for any remaining ArgumentRejected references. If nothing else uses it, it can probably be removed, but that needs a look first.

A test should pass a disposed Mat to BlobFromImage and to ImagesFromBlob. It should assert the same exception type that a disposed receiver produces, and that no native call happens. For the two-argument overloads, such as ReadNetFromCaffe with a live proto and a disposed model, it should confirm that the second argument is still checked. For NMSBoxes, a disposed indices vector should throw even when bboxes and scores are live. Live arguments must still produce a Net or a Mat exactly as before.